The process-watching loop names its variables `drs` and `drName`, which tell a reader nothing. Each item is a process name taken from the comma-separated ProcessName setting, and it doubles as the appSettings key. The names should say that so the loop is easier to follow and maintain, with no change in behaviour.

The loop splits `ProcessName.Trim()` on commas into `drs`, then walks each `drName`. For each one that is not blank after trimming, it checks `Process.GetProcessesByName`. If nothing is running, it reads the executable path from `ConfigurationManager.AppSettings` under the same trimmed name, and throws if that entry is missing or empty. The comment above already explains that each entry is both a process name and a config key. The abbreviated identifiers work against that comment, and "dr" has no clear meaning here.

I am renaming `drs` to `names` and `drName` to `name` everywhere they occur, including in the concatenation that builds the exception message. That message still reads the same because only the variable changes. This is purely local. Nothing outside the method refers to these locals, and the trimming, the blank-entry skip, the per-name try/catch and the error message all stay as they are. I am not folding the repeated `Trim()` calls into one variable, to keep the change minimal. A test is hardly needed, though existing behaviour with a missing config key should still produce the same message.